Modules shown in the diagnostics catalogue are not handled like distinct items. A module in Warning that is not running shows the generic Warning text instead of "Не запущен". All modules also share one automation key, so UI automation cannot tell them apart. Each module should get both.

Software has two places that single out one kind of item by its type. StatusText returns "Не запущен" for an item in Warning whose IsRunning is false. BuildAutomationKey builds a per-item key from the plugin name, then the display name, then the assembly id. Both check for SoftwareType.WindowsService. Modules loaded through the dynamic module provider carry SoftwareType.DynamicModule, so they get neither. Every module falls back to the enum-name key, which gives them all the same key, and a stopped module reads as plain Warning. The special cases were probably written for the services that modules now represent.

I switch both checks to DynamicModule and keep the fallback order and the Russian text as they are. I also update the comments so they talk about modules. I still need to look for other places that test WindowsService, such as converters, XAML triggers or checkers, and see whether that enum value is still used anywhere. Tests should pin down three things. A DynamicModule in Warning with IsRunning false reads "Не запущен". Two modules with different plugin names get different keys. Other types still key on the enum name.